The helpers the scanner tests use to read the shared threats window, reset it between tests, and let a scan that pumps while the window is open run to completion are private to the scanner test class. The upcoming tray tests need exactly the same things and would have to copy them. Teardown also leaves a reference to a disposed window in place, which can leak into the next test. I want one shared set of these helpers that every test class uses and that leaves the window state clean before and after each test. The release wait should also tolerate slower machines.

Today the scanner test class does three things on its own. Its constructor clears `GlobalClass.BNewFrmthret` and sets `GlobalClass.NewFrmthret` to null without disposing anything. Its `Dispose` disposes the window if there is one and clears the flag, but leaves the reference pointing at the disposed form. A private `Rows()` turns the window's `lstvw1` items into string arrays. A private `RunReleased` starts the scan on its own thread, polls until the flag goes up, clears the flag so the scan can return, and joins the thread. None of this belongs to the scanner specifically. It is all about the one global threats window.

The tray tests I am adding need the same pieces. A drive arrival fed through `UsbStick.WndProc` ends in rows in that same window, and the tray test has to read those rows and clear state around itself. I will move the three pieces into a small static class, `Threats`, with `Rows`, `Reset` and `RunReleased`. Both test classes will call them. I prefer this to a common base class: the tray test has its own constructor and its own temp directory and settings file to clean up, and a static helper couples the two classes less than inheritance would.

`Reset` should cover what both ends of the current setup do between them. It disposes the window if one exists, nulls the reference, and clears the flag. Calling it from both the constructor and `Dispose` means no test starts with a stale disposed form left by a previous one. One scanner test disposes the window halfway through, before its second scan. Reset may then dispose that form again at teardown, which should be harmless for a WinForms form, though I will keep an eye on it. The `btnremv_Click` test still reads `GlobalClass.NewFrmthret` directly and invokes `btnremv_Click` through reflection. That is fine, because it only needs the live form.

In `RunReleased` I will widen the budget: up to 200 polls of 50 ms instead of 100, a 300 ms settle instead of 200, and a 20-second join instead of 5. The current limits leave little slack on a loaded machine. A scan that is slow to raise the flag would fall through the poll, and a slow unwind would then fail the join even though nothing is wrong. The longer budget costs only the extra 100 ms of settle when the scan is quick, because the poll exits as soon as the flag is up.

Because every test class now shares one global window and the same `GlobalClass` statics, two classes running at once would read each other's rows. xUnit runs test classes in parallel by default, so parallelization must be turned off at the assembly level. The tray test file is a natural place for that attribute. The tray tests also rely on `GlobalClass.isInArray` and `CreateServiceLink`, which are being added alongside.

For verification, the scanner tests keep their assertions word for word. Only their calls move to `Threats.Rows()` and `Threats.RunReleased(...)`, so they should pass as before and show the move changed nothing. The tray test then confirms the helpers work from a second class. A neutralised autorun on an arriving drive should produce exactly two rows, the renamed `.vir[USTK]` file and its launched program. Clearing the flag should then let the drive leave the tracked list.